Some doc comments and inline comments in the account storage code are still in Russian. The rest of the codebase is documented in English, and these stand out. Contributors who don't read Russian can't follow what the DPAPI-backed session and licence stores promise, such as when loading returns null or why writes go through a temporary file. These comments should be in English, with the same meaning and no change in behaviour.

In this file, SecureSessionStore, ProtectedJsonFile<T>, the summary on its Load method, and the comment about writing through a temporary file are all in Russian. Other comments nearby, such as the one about the single lock and the one about replacing in one move, are already in English. The sibling LicenseStateStore also has a Russian summary. I'll translate each comment in place and keep its meaning exactly. The Load summary still has to say that it returns <c>null</c> when the file is missing or unreadable, and that an unreadable file is deleted. The temp-file comment still has to explain that writing through the ".tmp" file avoids leaving a half-written file.

I'm not rewording or expanding any of these comments, and I'm not touching code. Mixing a cleanup with a translation would make it harder to check that nothing changed in meaning. Since only comments change, there is no behaviour to test. A build is enough to confirm the XML doc comments are still well formed, with the <summary> tags balanced and the <c> element kept. Other files in the project probably still have Russian comments as well. I won't search for Cyrillic text across the repository, so this pass covers only the account folder.